The nested types in FTComponent that describe a terminal strip and its entries have opaque names, _c1c2_ and _c1c3_. Every piece of code that touches terminals has to spell out FTComponent._c1c2_._c1c3_. This includes the terminals page of the component properties dialog, component creation, and the circuit cleanup routines. That makes the code hard to read and review, and easy to get wrong. These types, along with the sibling harness, switching-table, terminal and reference types, should have descriptive names. Behaviour should stay exactly as it is.

In the properties dialog's terminals page, the code refers to the strip type as FTComponent._c1c2_ and to each entry as FTComponent._c1c2_._c1c3_. On save, it first copies the old terminals into a list so that removed ones can still be found. It then allocates a fresh array sized to the grid's row count minus one, to skip the trailing new-entry row. Each real row becomes an entry whose Name comes from the description cell in column 1. None of that logic is wrong. The only problem is that the type names say nothing about what they hold, and the same unreadable names repeat across many files.

I'll rename the types to TerminalStripInfo and TerminalStripInfo.TerminalEntry rather than adding aliases or a using directive in each file. A local alias would only hide the name in one file, and every other caller would still carry the cryptic spelling. The sibling types get the same treatment so the model reads consistently: _c1c7_/_c1c8_ become HarnessInfo/HarnessCable, _c1be_/_c1bf_ become SwitchingTableInfo/SwitchingTableEntry, _c1c0_ becomes TerminalInfo, and FTObject._c1a8_ becomes ReferenceDictionary. In this file the change is purely textual. It covers the strip variable, the list copy of old terminals, the array allocation, and the per-row entry construction.

Because the types are public nested classes, every reference across the solution has to move at the same time. That includes component creation, the circuit routines that iterate terminals and cables, and the text-link update signatures. Any serialization keyed on type names probably still needs a look, so that saved projects keep loading. A test should confirm that saving the terminals grid produces the same entry count and names as before, with the new-row placeholder excluded.